The journal (kassekladde) test that books a creditor line and a customer line to their open items only enters cells with Enter. Real users also finish cells with Tab. On the DType column, Tab opens the post type's dropdown as it moves onto the cell. Nothing checks that a journal typed this way stores each line, opens the next one on the template add row at Dato, and books to the same open items. The same test should run with either key, so a regression on the Tab path shows up as clearly as one on the Enter path.

Today Journal_with_a_creditor_and_a_customer_line_is_booked_to_their_open_items is a plain Fact. For each of the four lines it types BilagsNr, DType, DKontoNr, Tekst and Belob through SalesOrderJobTests.TypeCell, ending every cell with Keys.Enter. It then presses Enter up to 8 times until the active row changes. Finally it asserts that the grid sits on the template add row with Dato active. So only the Enter route through the grid's key handling is exercised. Tab behaves differently: moving onto DType drops its list down, and that list could swallow or redirect the next keystroke. That path is never tested.

The simplest fix is to turn the test into a Theory that takes the key, with InlineData for Keys.Enter and Keys.Tab, and pass that key both to TypeCell and to the loop that presses through the line's last columns. I prefer this to a second near-copy of the test, because the setup, the Clean statement and the booking assertions stay in one place. The other journal helper, TypeLines, already tabs through its cells. Moving it to the same "press until the row changes, at most 8 times" loop keeps both tests consistent, and it stops jumping straight to Mkonto. The comments need rewording so they no longer say Enter.

The edge case is the dropdown on DType. Typed text such as "Kreditor" has to be committed even though the list is open, and the next Tab has to move to DKontoNr rather than pick a different list item. The assertion after each line stays the same for both keys: the active row is the template add row and the active cell is Dato. The checks further down, that exactly four lines exist and that they book to JP-K1 and JP-D1, should then hold under both parameters.